The system menu popup still hard-codes a bare 4px gap between itself and the gear that opens it. That number is easy to confuse with the menu's own 4px inner padding. Its doc comment also points at a window type under an outdated name. Both should be fixed so the layout reads clearly.

Right now `BoundsAt` puts the popup's top edge at `anchor.Top - MenuHeight - 4`. That 4 is the space between the menu and its launcher. The class summary also describes a "4px pad", and the row comment says row 0 starts at Bounds.Y + 4. Those are the inner padding, which is a different quantity. Someone who later changes one of the 4s could easily change the wrong one. I want the launcher gap to be a named constant beside `MenuWidth` and `MenuHeight`, and the padding left alone. The value stays 4, so the popup still sits in the same place.

The class comment also links to `WindowStack` to say this panel is not draggable. That name is probably out of date, and the cref should point at `WindowManager`. I still need to check that `WindowManager` exists, or the doc build will warn. This matches the other files, which swap 1088/768 for the logical-size constants. A test should pin that `BoundsAt` still ends 4px above the anchor's top and lines up with its right edge.